The sprite dump in `sprites()` finds widgets by type-name strings and reads `spriteName` and `alpha` through reflective member lookups. This is fragile: typos or renames fail only at runtime. It should use the NGUI types directly while keeping the same output.

Right now `sprites()` loops over the names "UISprite" and "UITexture", calls `shown(t)` for each, and pulls `spriteName` and `alpha` through `member(c, ...)`. It casts the boxed alpha to float and the boxed name to string. For a UITexture the lookup of `spriteName` presumably yields null or nothing useful, and the empty-name check hides it. Nothing in that path is checked at compile time. The related scene setup code is moving from `call`/`comp` to real `UIButton`/`EventDelegate` calls, so this file should follow.

I'll iterate `shown<UIWidget>()` once and filter with `c is UISprite || c is UITexture` plus `c.alpha > 0f`. I read `spriteName` only from a UISprite and use null for textures. The printed line should stay "sprite parent/name" with an optional ": spriteName". One thing does change: output is no longer grouped with all sprites before all textures, so the order probably follows a single scan. I still need to confirm that a generic `shown<T>` exists and returns the same active set as the string form. A test should pin down that a sprite prints its name, a texture prints none, zero-alpha widgets are skipped, and other UIWidget subclasses such as labels are excluded.